In the surface actuator code, the local holding the shared rotation is called `incremental`. That suggests a delta stacked on the current pose, but it is really an absolute turn applied to the home pose. I want it renamed so readers don't misread the pose math or add accumulation by mistake.

In SurfaceActuators, `spec.Turn(deflectionDeg)` gives one rotation that every moving subpart shares. Each subpart whose template id is in `SurfaceSpecs.ByMovingSubpart` then has its position and orientation rebuilt from the Safe home-pose fields, `PositionParentAsmbSafe` and `Asmb2ParentAsmbSafe`. The comment already says this is done so repeated calls do not compound. The name `incremental` contradicts that: it reads like a step added onto the last frame's state. Anyone who believes it could "fix" the code to concatenate onto `Asmb2ParentAsmb` and bring back exactly the compounding the Safe fields prevent.

I'm renaming it to `turn`, after the method that produces it. I'm not restructuring anything, because the logic is correct. Only the local and its two uses in `TurnPoint` and `Concatenate`, plus the blade-box `origin` local and its one use, change, so behavior is unchanged. A blade-box builder in another file also has a misleadingly named local, `origin`, which really holds the box center, so I'm renaming it to `center`. A test could pin that calling the actuator twice with the same deflection leaves each subpart's pose identical.